Four small bugs in the legacy design gallery. A new comment sends the server the id of the optimistic comment just placed at the front of the list, not the newest comment that was already there. A design's comment list that is exactly one hour old (or a whole number of hours old) is treated as fresh and never refetched. In Arabic, the two author labels show each other's text. And a renamed design with Arabic text shows unshaped characters in its title. Each should behave correctly so comments, staleness and Arabic text display as expected.

When a comment is posted, the code inserts tempComment at index 0 of selectedDesign.commentList, increments the count, updates the UI, and only then calls SocialManager.Instance.AddComment. Both the Arabic and the plain-text calls read commentList[0].id as the "last comment" argument. By then index 0 is tempComment, so the server gets the temporary comment's id, probably a placeholder, and not the id of the newest real comment. I will read that id once into a local, before the insert, falling back to 0 when the list is empty. Both branches then use it. The optimistic insert stays where it is, so the comment still shows up at once. A test should check that AddComment gets the id of the former first comment, and 0 for an empty list.

The refresh check uses (lastGetCommentDate - DateTime.Now).Minutes <= -1. Minutes is only the minutes part of the span, so a span of exactly one hour gives 0 and the cached list is reused. TotalMinutes covers the whole elapsed span. I will switch to it and rewrite the comment above the check, which describes the old bug. The sign and the -1 threshold stay the same. A test should cover spans under a minute, just over a minute, exactly one hour, and several days.

In the Arabic branch, immediateAuthorLabel gets the "{authorString} {myPanel1}" text and baseAuthorLabel gets the coloured author name joined with "و". With the reversed right-to-left order the branch means to produce, each label ends up holding the other's part. The simplest fix is to swap the two assignments inside that branch and leave the non-Arabic branch alone. This is worth a visual check in Arabic, since the layout of the two labels decides what reads correctly.

After a rename, titleLabel.text is set straight from submittedText. Arabic input therefore appears unshaped. I will set the label to ArabicFixer.Fix(submittedText, true) when the text has Arabic characters, and to the raw text otherwise. I will not change submittedText itself. The code after this point converts it into display text for the gallery tile, and fixing it earlier could run it through the fixer twice. A test should check that both Arabic and Latin titles render correctly.